The comment says every style key in this resource dictionary has the "Desktop" prefix. That overstates things, since it only holds for the Desktop* style keys under discussion. It should make the narrower claim and tie the four Get_5…Get_68 style keys to the matching entries in the V2 XAML. Readers can then check the key names against a real source.

The comment explains why the four styles among Get_5…Get_68 get a "Desktop" prefix when the builder names in ThemeResourceBuilders leave it off. It backs this with the CreateDataTextStyle / "DesktopDataTextStyle" example. It also says every style key of the dictionary carries that prefix. That is a blanket claim. Get_167, for example, is an implicit ComboBoxItem style, which probably has no such string key, so the sentence is at least misleading. What I can stand behind is that the Desktop* style keys have the prefix.

I'll narrow the wording to that and add a second, checkable anchor: the V2 XAML's entries 5…8 have the same four keys. That gives concrete evidence in place of a sweeping rule. Only the comment changes, so no code or tests are affected. I'll keep the bracketed example intact and fold the new point into the same parenthetical.